The host that runs the game code without the editor cannot yet stand up the shared game shell. The end-of-game screen and the in-game popups (pause, "are you sure you want to quit", and each game's help pages) come up empty: the objects their scripts look up by path are missing, so the lookups fail. We want these screens to load with the layout the real scene and prefab files would give them, including the right number of help pages and text lines per game. That lets us test pausing, quitting, help paging and the finished screen end to end.

Today `ForScene` hands back a bare `Skeleton` for its script whatever the scene name is, and `RegisterPrefabs` registers nothing. Any scene script that finds its children by path gets nothing back, and so does any popup loaded from a prefab path. The new game shell tests load a game scene, tap the pause button, open the quit and help popups, and move on to "GameFinished". Each of these would fail on its first lookup. The fix is to describe, in this file, the objects those scripts expect.

For "GameFinished" I'm adding a case to the switch in `ForScene`. The screen needs the star and sticker sprites under Panel/StickerHolder as `tk2dSprite`, plus the menu, play-again and next-game buttons as `SB_Button`. The finished screen only reaches those buttons through their presses, but they still have to exist to be pressed. Keeping it a switch on the scene name lets other scenes join later. The tests register "GameFinished" through `ForScene` with their own `TestGameFinishedScene` script, so the layout belongs to the scene name and not to a script type. That is why the script stays a parameter.

For the popups I'm registering each prefab path with `Engine.RegisterPrefab`. The pause popup only needs its root script, `MelmeVioGamePausedPopup`, because its code finds its own buttons. The quit popup, `SB_GameQuitPopup`, needs its title and body `Text` and its ok and cancel buttons. The help popups are where the effort goes. Every one shares the same frame: the panel title and body, then Page1..N, each with a Title and Text1..M, then next, previous and close buttons. Only the number of pages and the lines on each page differ. Writing nine nearly identical chains by hand would invite mistakes, so a small helper takes the script type and one int per page giving that page's line count.

The page count has a second use. The help script pages with `maxScreens`, which a prefab would probably carry as a saved field. Counting Page children at run time would mean changing the game code to suit the host. Instead I use the `Skeleton` constructor's setup callback to set `maxScreens` to the number of pages. That relies on every listed script being a `Help`, which the cast assumes.

There are a few edge cases. The generic SB_HelpPopup_Prefab has one page with no text lines, so its maxScreens is 1 and it still gets the shared frame and buttons; the line loop for that page simply does nothing. The MonsterMaker help prefab has no script in this tree that opens it, so I'm naming its path after its siblings and saying so in a comment, because that name is a guess. Line counts vary by page: MonsterMaker's last page has 4 lines and StoryCreator's has 5. Getting one wrong leaves a text lookup with nothing to find. New usings bring in UI `Text`, `SB_Button`, the help types and the popup types.

The tests should pin these things down. The pause popup opens from the UI pause button and shows its title. The quit popup's ok and cancel both work. The test game scene names the PickStory help, which has two pages, so paging should stop at the second page and close should remove the popup. The finished screen should show the won sticker on its star, and its three buttons should each lead where they should.